In the flying enemy script, the per-frame movement step is stored in a field called `num`. The name says nothing about what the value is, so the patrol logic is harder to read and change. The value should have a name that says it is the horizontal speed, with no change in behaviour.

Right now `flyingenemy` keeps a private float `num`. `Start` sets it to 0.04f. When `staticenemy` is false, each `Update` adds `num` to the x position. At x <= -5 it flips `num` to 0.04f and resets the rotation to 0. At x >= 5 it sets `num` to -0.04f and rotates 180 on y. So `num` is really a signed horizontal speed per frame, and I'll rename it `speed` everywhere it appears. The sibling script `flyingenemynew` has the same kind of field, `rnum`, which it adds to y. I'm renaming that one to `speed` as well so the two enemy scripts use the same word for the same idea.

The field is private, so nothing outside this class should reference it, and no Inspector-serialized value is lost. A plain rename keeps every sign, bound and rotation as it is.

I'm not changing anything beyond the name. I could switch to Time.deltaTime or make the field public, but both would change behaviour, so they're out of scope. A check should confirm the enemy still turns around at -5 and 5, with the same facing as before.